When someone tries to set up or drag in an app that is protected (this app's own id, or something under it), the console reports the refusal as if the app had merely been excluded, so the message probably doesn't say why it was refused. The names of the set-up outcomes and the first-output results also describe what happens poorly. The refusal should name protection as its reason, and those outcomes should be named for what they mean, so that callers and tests read correctly.

In ConsoleModel, SetUpApp refuses an app when AppIdentities.IsProtectedKey or IsProtectedApp says it is protected, and the drop handler refuses it when IsProtectedApp does. Both build the refusal as an AppDropResult with AppDropFailure.Excluded and pass it to AppIdentities.FailureText. That is the wrong category. The Exclusions model treats protected ids as only one kind of exclusion, alongside hidden apps and process ids. So a protected refusal probably gets the generic excluded wording instead of its own. I want both sites to report a Protected failure so that FailureText can word it correctly. The enum and FailureText still need a look to confirm they have that member and text.

The same pass renames outcomes whose names no longer match what they mean. In SetUpAction, Remember becomes Create, because that branch sets an app up with one output. NoSpeaker becomes NoOutput, because an output is not always a speaker. The user-facing "no speaker" sentence stays as it is. In FirstOutputChange, NoWrite becomes Unchanged. Forgot becomes ClearRoute, because that branch removes the whole preference with Settings.Remove so the app goes back to the system default. The comment above that branch still says "Forgot", so I should reword it to match. These are renames, not behaviour changes. The enum definitions, TrayMixerLogic.SetFirstOutput, the set-up classifier and any other switch on these members must change together, or the build breaks.

Tests should check three things. Setting up or dropping a protected key, including a sub-id like "id.helper", yields the Protected failure text and not the excluded text. SetFirstOutput returns ClearRoute when clearing, and after that the preference is gone. A new app with no outputs still gets the "no speaker" message.